The PayStation setup window cannot be used as it stands. It has no constructor. The main window has no way to learn when setup is closed. Its date-format, batch-format and currency lists are never filled. Cancel does not close it. Save stores whatever is typed, with no checks, even when passwords differ, an enabled e-mail option has no valid address, no currency is chosen, or live mode lacks merchant details. The setup screen should open with its choices filled, refuse bad input with a clear message, and close cleanly on cancel, telling the main window.

The setup form's class holds the save logic today. A comment on it describes building one setup record from the form, replacing the stored setup and registration lists, writing the encrypted file and closing. The class has no constructor calling InitializeComponent. It has no close notification, and none of the helpers that the rest of the form probably expects, such as the list fillers, the date tooltip, the validation and the cancel path. So the form cannot be built and shown, and the main window cannot react when it closes. I want to add those pieces to the class rather than spread them over other files.

For the close notification I declare a delegate taking a string and an event, SetCloseWindow. The device form appears to tell its caller it is closing in a similar way, so I match that. Cancel raises it with "0". CancelEvent only closes when PayStationCls.checkDbFilePath() succeeds, as the device form's cancel does. That way the window stays open while the data file is unreachable. Exceptions go to a message box and to SysLog with the method name. dbPath just returns PayStationCls.psdbPath, so setup writes the same file the main window reads.

The three list fillers add items only when the combo is empty, so loading the form twice does not duplicate entries. The date list order matters a great deal. The setup stores the selected index as tranDate, not the format string, so reordering would silently change what existing installs show. I note that in the summary. The batch list holds the formats that cmbBatch_SelectedIndexChanged shows panels for, and the currency list is USD and CAD. switchDateFormat sets the cmbDate tooltip to today's date in the chosen format. It assumes a valid index, so callers must not pass -1.

SetupValidate runs in a fixed order and focuses the offending control, so the user lands on the field to fix. The order is: station name present; password equal to its confirmation, both trimmed; a valid address for each e-mail option that is checked; a currency chosen; and in SQL mode a connection already tested, meaning PayStationCls.strtestconn equals "True". In live mode it then checks the merchant fields of whichever service is selected: Beanstream merchant ID, Optimal account number, or Authorize.Net login and transaction key. I reuse frmReview.isValidEmail instead of writing a second address check. I still need to confirm that it is reachable from here as a static method. I keep the checks lenient elsewhere, so test mode saves without merchant details.

The save path needs to call SetupValidate first and stop when it returns false. The form's load handler needs to call the fillers before selecting saved indexes. The cancel button and the form's close handling need to route through CancelEvent. Those wiring points still need a look. So does whoever opens the setup, which must subscribe to SetCloseWindow.

A test should open the setup and press save with a blank station name. It should capture the message text "Please enter PayStation name." and check that the data file is unchanged. It should also cover mismatched passwords and a checked e-mail option with a bad address. On cancel, the event should fire with "0" and the form should close. The date combo should hold exactly the four formats in their stated order. Reloading should not double any list.